When editing cells in the digital contact grid, keystrokes seem to be processed more than once after the user has edited several cells. Each key should be handled exactly once, however many cells have been edited, so input and validation behave predictably.

In the editing-control-showing handler, I cast e.Control to a DataGridViewTextBoxEditingControl and store it in A10D_DigitalContactEditingControl. I then give it a fresh ContextMenuStrip and attach EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. The DataGridView probably reuses the same editing control instance each time a cell enters edit mode. If so, every new edit adds another copy of the three handlers, and each keystroke fires them repeatedly. That would explain the growing duplicate handling.

The simplest fix is to detach the three handlers just before attaching them. Removing a handler that was never attached does nothing, so the first edit is safe. After that, each method stays subscribed only once. Another option would be a flag recording whether the control is already wired. That breaks if the grid ever hands over a different control instance, so unsubscribing first is the more robust choice. A test should enter and leave edit mode several times, then check that one keystroke triggers each handler exactly once.